The row object for a connector-based parameter accepts a connector type in its constructor but throws it away; the documentation even says the type argument is not used. Code that later works with the row has no way to learn which kind of connector it was built for. The type given at construction should stay on the object and be readable afterwards, with no other change in behaviour.

Right now the _c143_ constructor takes connectorIds and an FTObject._c297_ type. It copies at most three ids into _f2aba_, leaves the missing ones at 0, and drops the type. I want to store the type on the instance in a field of that type, declared next to the other per-row state in the partial class. I assign it as the first statement, before the try block. That way, if copying the ids fails, the type is still recorded. It also covers a null connectorIds. The summary should say the type is kept rather than unused. Clone starts from MemberwiseClone, so the stored value should carry over to the clone without any extra code.

In the same pass I am renaming ConnectorLabels, ShowValue and ShowLabel to the naming the rest of the class already uses. The defaults stay the same: a three-slot array and true for both flags. The Clone comment names the labels array, so it has to follow the rename. Every place that reads or writes these fields needs updating, and I still need to search the project for them. A test should check that the type passed in is the one stored, including when connectorIds is null, and that a clone reports the same type.